The close-up page's camera button builds its share screenshot with its own capture routine. It finds the 2D and 3D cameras by culling mask and renders them into a temporary texture by hand. The plane cluster page needs the same screenshot, so this logic is probably duplicated. I want the close-up page to use the same shared capture path as that page, so both produce identical share images and any fix to capture applies to both. The SharePage popup should still open with the captured texture.

Right now ClickCamera loops over Camera.allCameras and picks the camera whose cullingMask equals laymask2d and the one matching laymask3d. If both are found, it disables them and renders the 3D camera into a screen-sized temporary RenderTexture. It then switches the 2D camera's mask to the "Capture" layer only and renders it on top. It reads the pixels into an RGB24 Texture2D and restores the masks, target textures, enabled flags and RenderTexture.active. After that it opens SharePage with that texture. The whole routine is generic camera capture and has nothing to do with this page in particular.

I plan to replace it with a call to VelviVo.PlaneClusterPage.GetShareTexture(laymask2d, laymask3d). I would then open SharePage only when the result is not null. That keeps the current behavior when either camera is missing: nothing happens. It relies on the helper returning null in that case, and I need to confirm that. I could keep a local copy of the routine, but that leaves two capture paths that will drift apart. Moving it to a neutral utility class is another option, but the plane cluster page is probably where the shared version already lives, or where it is being added in the other files of this change. Either way, GetShareTexture has to be public and static, and it must take the two masks as parameters.

A test should check several things. The returned texture should match screen size. The cameras' cullingMask, targetTexture and enabled state should all be restored afterwards, and RenderTexture.active should be reset. SharePage should receive the texture under the "texture" key, and no popup should appear when a camera is missing.